Several hall and table behaviours are missing or wrong, and the hall tests do not cover them. Creating a private room gives no message telling the owner the room number to pass on. A friend cannot be seated by that number from the test helpers, so nobody checks that the hand settles at the owner's raised stake. After a reconnect in the middle of a hand, the table's stake is not shown again. On the next login, the task list does not show claimed and open tasks correctly. Leaving a room at once can throw. A phrase said while muted should be refused.

Right now the hall tests seat a second client through SitElsewhere, which always writes 0 in the last field of the 2_11 sit request. That field is the room password, so the helper can only put the other player at an ordinary table and never into a private room. I'll give SitElsewhere an optional pwd that defaults to 0. Existing callers behave the same, and the chartered-room test can pass Desk.DeskPwd.

The chartered-room test presses btnAdd1 once and expects DijingBeiLv 2. I'll press it twice and expect 3, so the multiplier is clearly applied and not just its default step. The owner should now get a tip whose lbMsg is strBaoFangHao formatted with Desk.DeskPwd. UIFrmCharteredRoom shows it through UIFrmGirlTips once the password arrives and the form hides, so I assert that exact text. Then the friend logs in elsewhere, sits with the password, and a hand starts. The friend sends one csJiabei, and a System.Threading.Timer sends csTimeout every 200 ms so its turns lapse quickly. The owner clicks btnBujiabei. I wait for the score frame using the longer bound of 40 and expect txtDijin to read "300". The timer has to be disposed, and the socket closed, or it keeps writing into later tests.

For the task list, the claim test already collects a prize. I'll restart as the same user and wait for Desk.Players[0].Task.States to fill, which is what the new 2_75 message should feed. Then I open the task form and check two rows. The claimed GoToStore row should show only lbTaskFinish, with no do button and no prize button. The unfinished GoPay row should show only btnDoTask. Checking the three flags together as arrays keeps a wrong state easy to read in a failure.

Leaving a room at once is a timing problem. The box progress (BaoXiangManager.initIcon) is requested about half a second after entering. If the player has already left, that late work probably touches objects that are gone. Such an exception doesn't fail a test directly; it only shows up in the log. So I'll redirect Console.Out to a StringWriter, enter, leave, and run until initIcon is logged plus two frames. I restore the writer in a finally block and assert that "Exception" doesn't appear. A second entry must still get UserJd and show the icon. GameRun's hide now also deactivates uiGameBegin, which probably matters here.

For the mute case, after the tip I open the chat, click an active UILabelDuanYu phrase, then click the other player's head. The reply to that profile request (event_DecodeMsg_3_7) comes after the server has handled the phrase. That gives a sync point, so asserting that chatBoxArr0 is not active is meaningful and doesn't just race the server.

For reconnect, GameRun now calls uiBtnFunction.Self.ReShow one frame after 3_6 when in hand, using the dijin the 2_13 message now carries. The takeover test should wait for txtCurrShow to become active and read "100". The other suites check related coin display: the dibao return in the hall, ticket coins, and m_Coin5 on the account. The shop form no longer redraws the system frame itself, so the coin label has to be updated from the coin message, and the lbCoin assertions pin that down.